The bending scene's robot cell shows the floor components and, when the view is set to show the robot, the robot and gripper. It does not show where the camera looks on the blank about to be picked up. So a user cannot see the imaging field, and has no direct way from the 3D view to the pickup pictures' settings. Wanted: when the pickup uses a vacuum gripper rather than a jaw gripper, the camera's field appears on the blank at the picture position. Clicking it should open the camera/pictures editing panel.

Today BCellVM builds its children from the components on the floor (IsOnFloor), caching each MechanismVM by Mechanism in mCache. If ShowBRobot is on, it adds the robot and the gripper. Nothing represents the camera's imaging area, so a pick cannot reach the pictures. The pickup already has what I need: Images with a Focus, ImagingSize, and ImagingPartXfm, which places it on the part.

I will keep one long-lived Mechanism named "Camera" as a field. Its SelectionProxy is a BCameraProxy, so a pick selects the camera and the existing "BMCameraGlob" panel can edit it. Each rebuild refreshes its Model and Xfm. Routing it through Keep, like the floor components, reuses the same VModel across rebuilds instead of making a new one each frame. The field is a thin box, ImagingSize wide and high, centred on the first image's Focus. It sits from the blank's Thickness to one unit above, so it lies on the top face and does not bury in the part. If there are no images yet, I fall back to the midpoint of the blank outline's bound, and then to the origin. I only show it when there is a Pickup and the gripper is not a jaw gripper, since the pictures belong to the vacuum case. It does not depend on ShowBRobot. I'll update the class summary to match.

The test should set the frame to the first op, view from the top, and click a point at blank height through cell.Pickup.PartXfm. That click must resolve to a BCameraProxy, and the camera panel must come up for a BCameraProxy.